The company-info section of the symbol detail shows nothing useful right now. Its row definition is a single placeholder entry with no key and no title, so no company figures appear. Users should see the company overview, establishment date, listing date, minimum purchase amount, dividend yield and home page, each with a Japanese label and suited to its kind of value.

Today `_rowType` is a one-element FSharpList holding a tuple of null key, null title and EIRowType.Text, which is plainly a stub. Each entry means a key into GetCompanyInfo's ResultList, a displayed title, and a row type, and the list order is the display order. With only a null key nothing can be looked up, so the company rows stay empty. I'll replace it with six real entries: Description as text, EstablishedDate and ListedDate as Date, EzTradableValue and HaitouRimawari as text, and HomePage as URL. The titles are Japanese, matching the other tab labels being localized.

I'll build the list with ListModule.OfArray over an array instead of nesting FSharpList constructors, because nesting six levels would be unreadable. That is the same idiom the choice buttons already use. I'll update the doc comment to state what the tuple fields mean. I still need to check that these keys match what GetCompanyInfo really returns. A test should check the order, the titles, and that Date and URL rows render as dates and links.